The menu test for spawned "(Clone)" objects is too weak. It steps time in large chunks and accepts any count from 1 to 5. It never proves the limit of five is actually reached, and it never checks for overshoot between the coarse steps. It should simulate a long run at a realistic frame rate and pin the peak count exactly.

Right now the loop calls Host.Run(3) ten times. After each call it asserts that the number of transforms whose names end in "(Clone)" is between 1 and 5. Each Host.Run(3) probably covers many frames, so a spawn followed by a despawn inside one call is never observed. The check could miss a brief sixth clone. It would also pass if the spawner never got past one or two, because the range says nothing about reaching the cap.

I want to advance one frame at a time with Engine.Frame(1f / 30) for 9000 iterations and keep a running maximum of the clone count. At the end I assert that the maximum equals exactly 5. That single assertion catches both failure modes: it fails if the count ever exceeds five and fails if five is never reached. The trade-off is that the per-step lower bound of 1 is no longer checked. Counting clones with FindObjectsOfType every frame also makes the test slower, so I should keep an eye on its runtime. The existing checks on Vertical and on the first flag stay in place around the loop.